When an effective-length report section fails, for example on an uncalculated building or a wall without the expected results, the section silently stops and the report just looks short. Users cannot tell that something went wrong. The report should show the error's message where the missing content would be.

Today each FillEffLength variant wraps its filling in a try with an empty catch. That covers the base report and the two DIN EN ones. The casts of CalcVals to DIN_EN_CompSpecifics_Wall can throw, and so can an out-of-range floor.walls[wallId]. Either way the rest of the section vanishes with no hint. I could drop the catches, but then one bad section would abort the whole report, and keeping what was filled so far is useful. Logging alone would still leave the reader in the dark. So I keep the catch and have it call AddText(ex.Message), which puts the message after whatever was already added. The comments that describe the silent drop need updating in every variant.

The test builds a two-storey DIN 4149 computational building with KS 12 masonry and never runs the calculation. It fills CustomReport_EffectiveLength with wallId -1 and default Options. It then checks that the last control in Detail carries the null-reference text "not set to an instance of an object". That pins down both that the error surfaces and that it comes last.